The database version check in CheckDb compares the file's major version against a literal 1 instead of the class's own supported-version value. If the supported major version is ever raised, newer databases would still be rejected, or the two would drift apart silently. The check should follow the single definition the class already has. The same area also has cleanup debt that makes it harder to read: leftover `as Exception` casts in the logging calls and misleading local names (soil-type code that talks about boring logs, plot and zone IDs called `repID`). This should be tidied without changing behaviour.

CheckDb reads the major and minor version of the database, logs them, and then refuses anything whose major is greater than 1. The literal is the problem. The class already has a `VersionMajor` value that stands for the supported schema generation, and the gate should compare against it. With a hard-coded 1, a later bump to `VersionMajor` that misses this line leaves the program rejecting the very databases it is meant to open. I'll compare `major > VersionMajor` so there is one source of truth. The comment above the check still mentions major version 1. I should confirm that `VersionMajor` is currently 1, so the behaviour today stays identical, and decide whether that wording should become generic.

I considered using a separate "max readable major" setting instead. Nothing in the code suggests reading and writing limits differ, though. Adding a second knob would just recreate the drift problem, so reusing `VersionMajor` is the smallest correct change. The comparison stays strict. A database whose major equals the supported one still passes into the upgrade path, and only a strictly newer major is refused before any upgrade step touches the file.

The rest is readability with no change in behaviour. Many catch blocks catch `DbException e` and call `StatusLog.addToStatusLog(e as Exception)`. A `DbException` is already an `Exception`, so the cast does nothing. I'll drop it everywhere so these calls match the ones that already pass `e` directly, such as in GetInclinometerWithSurveys and AddPlotZone. I need to check that `addToStatusLog` has no overload taking a narrower exception type that the bare argument would now bind to. If the only single-argument overload takes `Exception`, resolution is unchanged.

Several names point readers the wrong way. GetSoilTypes and GetSoilTypeTable were probably copied from the boring-log code, because their adapter and table are called `boringLogAdapter` and `boringLogTable` even though they query SoilTypes. I'll rename these to soil-type names. AddPlot and AddPlotZone both return their new ID through a variable called `repID`, which reads like a report ID. That matters in AddPlot in particular, since the query there also filters on `ReportID`. They become `plotID` and `zoneID`. In the method that loads an inclinometer with its surveys and boring log, `myInat` is unclear, so it becomes `inclinometer`, matching the neighbouring getters. GetSurveyDataAdapter() also stores the adapter in a local just to return it, so it can return the call directly.

All of these renames are local variables, so no callers outside these methods are affected. The compiler will catch any reference I miss. I'll keep the control flow of each method exactly as it is, including null checks, the order of Fill and mapping, and the connection handling, so the tidy-up cannot hide a behavioural change inside a rename.

For tests, the part worth pinning down is the version gate. A database whose major equals `VersionMajor` must be accepted and go on to the upgrade logic. One with `VersionMajor + 1` must be rejected with the "newer than supported" error before anything is modified. Writing the test in terms of the constant rather than a literal means it keeps holding when the version is bumped. For the renamed methods, the existing behaviour checks are enough: AddPlot and AddPlotZone still return the stored ID, or -1 on failure, and the soil-type readers return the same rows in SoilTypeCode order.